The union and union-member proto types now carry extra fields: union level, contribution, control flag, and per-member union and personal contribution. The conversion from proto to DB model drops them, so these values never reach the stored model. They need to be carried across.

The conversion helpers in this file build DB models from proto objects with object initializers, copying fields one by one. The union conversion stops at CurUnionNum, and the member conversion stops at LeaveTime. The proto classes now declare more fields. On the union proto these are unionLevel, unionContribution and isControl, all nullable ints at ProtoMember 9–11. On the member proto they are unionContribution and personalContribution, nullable longs at 7–8. Since the initializers don't list them, they are silently lost. The simplest fix is to extend each initializer in the same style rather than adding a reflection-based copier. That matches how the rest of the file works, and the parallel abilityValue addition in another file.

The DB model classes probably need matching properties with compatible nullable types. I still need to check their names and types, and any reverse model-to-proto conversion. A test should round-trip both types with these fields set to values and to null. It should assert that each field is preserved.